The example shop setup has no gacha box, so the "dip into the wishing well" journey cannot be exercised against the test server. A player should be able to pay a gem price for a pull from a well and see the pulled card, created by the server, land in their collection. Drawing the prize also needs a card reward tile, and the example globals do not provide one. The example scene should gain a well with a gem price and a single card item, plus card reward UI prefabs, so the end-to-end test for this journey can run.

Today the example setup builds the shop's wares: a premium hour under the PremiumTime manager, a gem subscription, and a gold bundle that is added to Shop.Instance.iapOffers. It gives rewards a generic tile and one blank sprite per reward type. It defines no GachaBox, and Globals.Instance.cardRewardUIPrefab and smallCardRewardUIPrefab are probably never set. So a test that calls Shop.Instance.OpenGachaBox and then asks the box to CreateItem for the pulled item has nothing to open and, probably, no card tile to build the prize from.

I'll add a public static Well field and create it as a child of the prefabs content object, not of the shop. Boxes probably aren't listed the way IAP offers are, so I won't add it to iapOffers. I'll update the comment to say where each kind of ware lives. The well gets config id "wishing_well" and a dipPrice of 30. It holds one BoxCardItem with Id "well_lunge" for MetaCards[0], quantityInBox 5 and packSize 1. These ids have to match what the test feeds the server: a cost of 30 for "wishing_well", and a reward whose items list contains "well_lunge". For the card tile I'll make a meta prefab with a Button and a RewardUI, and parent a CardButtonPrefab under it. RewardUI's card path probably looks for a child card button, which is why the tile has one. I'll use that tile for both the large and the small card reward slots.

The test should boot, set the server's costs, rewards and well contents, and give the player 100 gems. It then opens the well and waits for the prize. After that it asserts the player has 70 gems. It also asserts that the "lunge" card is in the collection and that its PersistenceId equals the id the server recorded, which shows the card was created on the server side rather than locally.